When the perks transaction history fails to load its first page, nothing tells the user. The list stays as it was, or blank, and there is no way to try again. The failure should show the error row, and its Retry should load the history again. When that works, the real transactions should replace the error row.

Today the load builds a fresh PaginatedObservableCollection, awaits LoadMoreAsync and always assigns it to ListItems. A failed first page therefore swaps in an empty collection. OnFetchError is empty, and its doc comment says errors are not shown. So a first-page failure leaves a silent empty list. I want OnFetchError to replace ListItems with a single-item collection holding ErrorCellViewModel when requestedPage is 1. Retry can then run the same load. For later pages I leave things alone; the summary will say the collection's own retry cell handles those, which probably still needs a look.

There is an ordering problem. The error callback likely fires during LoadMoreAsync, before the assignment, so the empty collection would overwrite the error cell. I only assign when paginatedItems has any items. A history that genuinely has no transactions then keeps its earlier contents, which I should check. The test should log in as a guest so the server refuses. It should assert the list is exactly the error cell, then log in properly and execute RetryCommand. After that, the list should be non-empty and no longer contain the error cell.